When a single medicine batch is loaded by its ID and in-storage date, the supplier name that comes back is sometimes wrong. It shows the supplier of the earliest batch for that medicine rather than the supplier of the batch actually requested. The supplier name should always match the supplier code of the batch row being returned, so that batch details and reports list the correct supplier.

The query selects columns from MdcChsRoom right-joined to MdcChsBatch and filters on MdcChsBatch.ID=@ID and InStorageDate=@InStorageDate. It already returns MdcChsBatch.SupplyFactoryCode for that row. The SupplyFactory name, though, comes from a nested subquery that takes the top 1 SupplyFactoryCode from MdcChsBatch where the ID matches MdcChsRoom.ID, ordered by InStorageDate. That gives the earliest batch's supplier for the medicine, not the one picked by @InStorageDate. When a medicine has batches from different suppliers, the name and the code in the same row disagree.

The fix is to look up the BaseInfo name (MdsType 'Z', NodeType 'GY') directly against MdcChsBatch.SupplyFactoryCode from the outer row. That ties the name to the returned batch and drops the nested top-1 query. It also stops depending on MdcChsRoom.ID, which can be null under the right outer join. A batch with no matching BaseInfo entry still yields a null name, as before. Other queries in this DAL may use the same top-1 pattern and should probably be checked. A test should insert two batches for one ID with different suppliers and dates, then confirm that asking for the later date returns the later batch's supplier name.